The share view model's export method names its locals WorkflowForm and WorkflowFormDirectory in PascalCase. That breaks the usual C# camelCase convention for locals, and they read like properties or types. Rename them conventionally so the export code is easier to read. Behavior must stay the same.

In the export command, the format comes from the parameter and is tracked as "export-" plus the format. The method then pulls the form from _workflowVM.FormVM.Form and the directory from _workflowVM.FormDirectory into locals named WorkflowForm and WorkflowFormDirectory. Those are passed, along with the settings model and the format, to ReportService.Export. Capitalized locals stand out against the camelCase variables around them, like format, settingsService and reportModel, and a reader could mistake them for members. I'll rename them to form and formDirectory and update the Export call to match. The argument order stays as it is, so nothing else changes.

The same cleanup applies elsewhere. In the work log page, the throwaway tab0/tab1/tab3/tab4 locals are being folded into direct Content assignments. This is purely cosmetic, so no new test is needed. I'll check that the code still compiles and that any existing export tests still pass with the same arguments going to Export.